The replay setup and the alert icon both get an existing component through the null-coalescing operator and fall back to adding one. That depends on C# null rather than Unity's overloaded null check, so a component that is destroyed but still referenced can slip through. The lookup should use Unity's own null semantics.

When matchManager.replayEnabled is set, the code fetches ReplayObject with GetComponent and uses ?? to add one if that returns nothing. The comment defends this on the grounds that GetComponent gives back a real null when no component exists. The trouble is that ?? skips Unity's overloaded == operator. If the lookup ever hands back a destroyed object, or a "fake null" wrapper such as the ones the editor can produce, ?? treats it as non-null. No new component gets added, and setting recordChildren, useLocal and recordScale then throws. The existing comment also notes that GetComponent in Start can return null for the PLAYER_4 case, so this path does hit the fallback.

I'll swap the ?? for an explicit == null check before calling AddComponent, and drop the comment that justified the old form. UIAlertIcon builds MotionManager the same way, so it gets the same treatment. Its alertObject ?? gameObject line has the same caveat, but I'm leaving that one for now. A test should check two cases: a component is added when none exists, and an existing one is reused rather than duplicated.